The lot (maquila) label prints the preferred-consumption date into a text field named "id_f_evnoria_pref", and the code carries a matching variable and parameter called DataEvnoriaPreferent. "Evnoria" is not a meaningful word, and the label templates are being updated to name that field "id_f_consum_pref". With the old name, the date would no longer reach the label and the run would be flagged as an error. The lotmaquila command should fill "id_f_consum_pref" with the date given, and the code should use the same clear name throughout.

Today both the "lotmaquila" branch and the "testlotmaquila" branch build a string called DataEvnoriaPreferent. The first reads it from args[6]. The test branch sets it to today plus two years, formatted dd/MM/yyyy. Each branch passes it to DoEtiquetaLot. That method opens the template, looks up the text index for "id_f_evnoria_pref", and calls SetText on it. A failed SetText sets the errors flag. If the template no longer has a field by that name, the lookup or the write fails, and the consumption date never appears on the label. The fix is to target "id_f_consum_pref" and rename the variable and parameter to DataConsumPreferent, so the code reads the same as the field it fills.

I could keep the old C# names and change only the string literal. I prefer to rename everything at once, because the odd spelling would otherwise linger as a trap for the next reader. I don't want a fallback that tries both field names. That would hide templates that were never migrated, and a clean rename is easier to test.

The argument position, args[6], stays the same, and so does the date format in the test branch. The other fields, id_producto, id_lote, id_fecha_envasado and id_peso_neto, are untouched. The real label templates probably need their field renamed to match, and that still needs checking. The test for lotmaquila should build a template with "id_f_consum_pref" and assert three things: the date argument lands in that field, no error is reported, and the exit code is 0.